A weapon's 彈道 column in the item table is supposed to name a row in the ballistic table. Our weapon data still reads it as an inline list of three spreads separated by ";" and ",". With real item rows, all three spread stages come out as zeros. The shot counts that move a weapon into the second and third stages, and the spread cooldown, are never filled from the table at all. Weapon data should take all of these from the referenced ballistic row so guns spread as designed.

Right now the constructor splits `_item.Track` on ";" and hands each piece to `ParseTrack`. That helper splits on "," and parses up to four floats with the invariant culture. A missing stage, or a piece that won't parse, simply stays zero. That only works if 彈道 holds literal numbers, but the column is really a key into the ballistic rows. So on live data every stage parses to nothing. `R2Threshold`, `R3Threshold` and `TrajectoryReduceTime` are also never set from the data.

I'll look the key up in `Data.Ballistic` with `TryGet`. From the row I build each stage array in the order horizontal max, horizontal min, vertical max, vertical min. I take `R2需求發數`/`R3需求發數` as the thresholds. `冷卻時間` is in milliseconds, so I scale it by 0.001 to get seconds. Patching the string parser to accept both formats would keep a second spelling of the same data alive, so `ParseTrack` goes away entirely. If the table isn't loaded, or the key has no row, each stage gets a zeroed four-element array, so callers never see null. The thresholds and reduce time keep whatever value they already have in that case. I still need to check how `TryGet` behaves when `Track` is null, because an item with an empty 彈道 reaches it.

The weapon test fixture has to change with this. 彈道 becomes a key such as "B1", and a matching ballistic row gets registered in `Data.Ballistic` before the weapon is created. The test should pin a stage with signed values, so the max/min order is checked: R3 should come out as 9, -9, 4, 1. It should also check that R3's shot count becomes `R3Threshold` (6), and that a 500 ms cooldown becomes 0.5 seconds.